The connection-point paths drawn from a level crossing (BÜ) element to its neighbours do not show the crossing's state. The segments drawn for track 1 (left and right) and track 2 (left and right) ignore whether road protection is active on their track, and they do not use the element's current selection-state colouring. The crossing symbol itself therefore looks different from its attached paths, which confuses operators reading the panel. Each path should render consistently with its parent crossing: reflect the road-protection status of the track it belongs to, and use the same selection-state appearance.

When the crossing builds its connection-point paint objects, it creates up to four of them through LayerControl.CreatePaintObject, one each for ConnectionPoints1 through ConnectionPoints4. It marks each one as belonging to track 1 or track 2 through Gleis1, and it fills a point path that starts at the element's own rotated connection point. That is all the paint objects receive. The element already tracks m_bRoadProtectionGleis1 and m_bRoadProtectionGleis2 and has a SelectStateBrush, but none of that reaches the paint objects. Whatever renders these paths therefore has no way to colour them by protection state or selection.

My fix is to copy the state onto each paint object when it is created. The two track-1 objects get m_bRoadProtectionGleis1 and the two track-2 objects get m_bRoadProtectionGleis2, matching the existing Gleis1 flag. All four get this.SelectStateBrush. I am not having the paint object reach back into its owner at draw time. The paint objects already carry per-instance data such as Gleis1, and keeping them self-describing fits that pattern. I need to confirm that the paint object type exposes settable RoadProtection and SelectStateBrush members, and that its paint routine actually uses them. If it doesn't, that type has to change too.

The main edge case is timing. The values are copied at creation, so a later change in protection state or selection does not update existing paint objects. I still need to check whether the paint objects are rebuilt when those values change, or whether the setters for road protection and selection also have to push the new values into any existing m_PaintObject* fields. Tests should confirm three things. Each of the four paths carries its own track's protection flag. Track 1 and track 2 stay independent when only one is protected. The brush matches the element's SelectStateBrush after creation and, ideally, after a state change.